The offline government receipts upload page has accumulated dead weight in its two import paths, the fee scholarship path and the hostel scholarship path. It builds a DataSet that is thrown away at once, and it pulls tables out of the scholarship result that are never read. It keeps a local that is never used, and it builds throwaway filter strings. It also creates a second data-access object just to insert receipts, although one already exists. I want this cleaned up so the upload logic is easier to read and review. Behaviour, the data written, and the error handling must stay exactly as they are.

Both branches of the upload handler follow the same shape. The code builds a DataTable from the sheet and creates a CAPAdminDAL named admin. It assigns ds = new DataSet() and then immediately overwrites ds with the result of GetScholarshipStudents or GetHostelScholarshipStudents. In the fee branch it grabs ds.Tables[0] through ds.Tables[4], but only dt1 and dt3 are ever used. dt1 serves the ApplicationNo lookup and dt3 serves the CourseId lookup. Inside the row loop, YId is converted from R["yearid"] and never read. At insert time each branch declares ggg as string.Empty and news up another CAPAdminDAL called cd, only to call InsertGovtReceipts on it.

None of this changes results. It just makes the method longer and suggests dependencies that are not real. The extra DataSet allocation is discarded before any use. dt2, dt4 and dt5 suggest those tables matter when they don't. ggg reads like a meaningful argument but is always empty.

My plan is to delete the pre-allocation, the unused table locals and YId. I'll inline the filter string into dt1.Select and pass string.Empty directly where ggg went. I'll also reuse admin for InsertGovtReceipts instead of constructing cd. I thought about pulling the shared fee and hostel logic into a helper, since the two blocks clearly duplicate each other. That is a bigger refactor with its own risk, though, and this pass should stay mechanical. Reusing admin only works if CAPAdminDAL holds no per-call state that GetScholarshipStudents leaves behind and that InsertGovtReceipts would then trip over. Two separate instances were used before, so I still need to check the class for fields such as a shared connection or command before relying on one instance.

There are a few edge cases to weigh. Dropping the reads of ds.Tables[1], [3] and [4] also drops an implicit failure. If the procedure ever returned fewer than five tables, the old code threw on those indexers before any work was done. Now the fee path depends only on indices 0 and 2. I'm fine with that, because the method never used the other tables. Removing YId also removes a Convert.ToInt16 on R["yearid"]. Before, a DBNull or an out-of-range value there would have thrown inside the loop. After the change it won't, so rows with a bad yearid are no longer rejected by an exception. That is a real but narrow behaviour difference, and I should mention it. The inlined Select filter is the same concatenated string as before, so lookup behaviour, quoting included, is identical.

No other file needs to change. The InsertGovtReceipts call keeps its parameter order: 0, ProceedingDate, TotalReceiptsAmt, ProceedingNum, FeeDetails, then empty strings, then the type flag ('T' or 'H') and UserId. The seventh argument was ggg and is now string.Empty, which is the same value. The ds != null guard, the canCntn flow and the err handling after the insert stay untouched.

For verification, I'd upload a known fee sheet and a known hostel sheet before and after the change. Then I'd compare the inserted receipt rows, the totals and the messages shown to the user, and expect them to match. It is also worth running an upload where the application number isn't found, to confirm the same rejection path still triggers. Finally I'd include a row with a null yearid and note how it now behaves compared with before.